Several comments in the IoScanning code refer to enum members that don't exist, such as PremiumAenet and PremiumUnityEth, instead of the real EnumPremiumType values. They should name the actual values, so readers aren't misled about which scanner types get map entries or count as compatible.

In the scanner-counting loop, the comment says PremiumAenet scanners get no map entry. The condition right below it actually tests premiumType != EnumPremiumType.NotSupported. The summary of CheckIsSelectedEthernetModuleCompatible likewise talks about PremiumAenet and PremiumUnityEth. The type the code compares against is NotSupported, and the restricted one is PremiumEtcEtyVariant. The comments have probably drifted from the enum, and the same kind of drift shows up in comments elsewhere that use stale MatchStatus and ConversionMode names. The fix is to change the comments to match the code, not the code to match the comments.

No behaviour changes here. The condition, the map handling and the compatibility method all stay as they are. I still need to confirm against the method body that PremiumEtcEtyVariant is the type limited to the two listed part numbers, and that every other type is compatible. A test isn't really needed for a comment fix. At most, an existing test could keep confirming that NotSupported scanners add no map entry.